The Game.Tool code carries many using directives that nothing in the files needs, some of which point at namespaces that probably no longer exist or are no longer referenced. This clutters headers, adds warnings and can break the build. Each file should import only what it actually uses.

This file, in the Game.Tool.Map namespace, imports BattleFrame, Game.LevelData, LocalData, UIFramework, UnityEngine.Profiling and UnityEngine.Experimental.Rendering, but probably nothing in its body refers to types from them. The kept imports are what it most likely does use: DOTween, Newtonsoft.Json, Addressables and resource locators, async operations, Rendering, Tilemaps, UI, and the Debug, MapDataContainer and TileData aliases. Before dropping each namespace I still need to confirm that no Profiler call and no experimental rendering type such as GraphicsFormat remains. Also, Game.Tool.Map used inside its own namespace is redundant but harmless.

The same cleanup applies across the other tool files. One case needs care. Role and RoleRelationship appear to be types under Game.Battle, not namespaces, so those imports have to become static usings rather than being deleted. The right test is a clean compile with no new missing-type errors, followed by a smoke run of the map tooling, because nothing in its behavior should change.